Posting a comment checks the captcha against a value the visitor's own browser holds and sends back, so the check proves nothing. A request that carries no code at all can also get through. After posting, the page redirects to whatever `returnURL` it was given, even another site. It also writes that value into its script unchanged. Comment posting should accept only a code this site issued, refuse missing codes, and send visitors back only to addresses on this site. Registration needs the same captcha behaviour.

Right now the handler reads `mcode` from the request and `vcode` from the `vCode` cookie, then compares them with `String.Compare`. The captcha image page writes that cookie with the lowercased code. The browser can supply the cookie itself, so the comparison does not show that the visitor read the image. When there is neither cookie nor field, both values probably stay at their initial empty strings, and the comparison passes. Later, `returnURL` is taken from the request as-is and pasted between single quotes into `window.location.href`.

The image page should store the code in `Session["vCode"]`, and this handler should read it from there. The registration page reads the same code, so it has to switch to the session in the same way. I also reject an empty `vcode` explicitly. Without that, a fresh session with no image loaded still matches an empty field.

For the return address I only accept values starting with "/". Browsers treat "//" and "/\" as pointing to another host, so those count as off-site too, and anything off-site falls back to "/". Even a valid path could hold a quote, so both redirect scripts wrap it in `HttpUtility.JavaScriptStringEncode`. The random `?` suffix on the second redirect stays as it is.

Tests can no longer read the code from a cookie. They need a small page that prints the session value, fetched with the same client that loaded the image. The tests should check three things. A wrong code is refused. A brand-new client with an empty code is refused on both comment and registration. None of those attempts leaves a row behind.